In the control screen, when a stock appears on more than one line (for example a piece line and a carton line), deleting one selected line with the two-step delete button zeroes the quantities of every line with that stock code. Only the line the user selected should be cleared. The other lines of the same stock must keep their quantities so the document totals stay correct.

Today the first press of btnSil loads the selected row's stock into the form, fills txtMiktar and switches the button to "--". The second press sets islemTipi to "SIL2" and runs an UPDATE on tabloKontrolDetay that zeroes MIKTAR2, TESLIMANABIRIMMIKTAR, KALANANABIRIMMIKTAR and the totals. Its WHERE clause filters only on STOKKODU, so every detail line with that stock code is wiped. The fix is to remember which line was selected and add that line's ID to the filter. I take the ID from SubItems[0] of the selected list view item. I read it after stokAra, because that lookup picks the stock's newest line, and reading earlier would let it overwrite satirID with the wrong row. I keep the STOKKODU condition as an extra guard. I parse the ID with long.Parse before it goes into the SQL. If the first column is ever empty or not numeric, this will throw. That probably needs a look.

The in-memory reset of kontrolMiktar, eskiSevkEdilenMiktar and miktar2, and the list view adjustment that follows, still need checking. They should reduce only that line's amount. The test should add a carton to the carton line (ID 9) next to an existing piece line (ID 2). It then selects row 9 and presses delete twice. It asserts that ID 9 drops to 0 and ID 2 keeps its 4.